Every skin or achievement unlock currently spawns its own copy of the unlock notice and stacks the copies on screen. That adds a second layer of notice handling I don't want to maintain. The game scene should have one unlock notice that both skin unlocks and achievement unlocks reuse, and an unlock should simply fill in that notice. The game scene builder should wire the same notice into both managers. The quiet null checks around setup should also go, so that a scene or asset that is missing a piece fails visibly instead of being skipped.

Today AchievementManager holds two references, unlockEntryPrefab and unlockEntryParent. When an achievement unlocks, it sets the FBPP key to 1, adds the reward to XPFromLastTime and saves. Then, but only if the prefab is set, it asks UnlockNotices.Show to create a copy under the parent and initializes that copy. SkinManager does the same for skins, and the static UnlockNotices class that does the copying and stacking sits at the bottom of the skin manager's file. I'm replacing both references with a single unlockEntry and calling Initialize on it directly. The scene builder then builds the entry once, assigns it to the skin manager, and hands that same instance to the achievement manager. I could keep UnlockNotices and just pass it one instance, but its only job is copying and stacking, which is what I'm removing, so it goes.

Awake also stops filtering out objects under Resources/Achievements that lack an Achievement component. Any such object would now put a null into the list and break later. I still need to check that every prefab in that folder carries the component. The lingering comments about GenerateTile and ContinueGenerating go too. The rollTiles handling in OnRoll and OnGenerateTile keeps its current logic.

One edge case is two unlocks arriving close together. The second Initialize lands on the same entry as the first, so how UnlockEntry behaves when it is re-initialized while already showing still needs a look. A test should pin down three things. Unlocking an achievement sets its FBPP flag and adds its reward to XPFromLastTime. It initializes the shared entry with that achievement. And the skin and achievement managers reference the same UnlockEntry after the scene is built.